The login page, and several other pages and a button, no longer build: their constructors call `SetAppThemeColor` without qualification, and the compiler cannot resolve it. They need to build again and keep their light-mode and dark-mode background colours from the app configuration.

In the login page constructor, `SetAppThemeColor(BackgroundColorProperty, ...)` is called as if it were an instance member, passing the primary background colours from `App.AppConfiguration.AppStyle` for light and dark mode. `SetAppThemeColor` is probably available only as an extension method on the bindable object, which I should confirm against the Xamarin.Forms version in use. C# finds an extension method only through an explicit receiver, so the bare call inside the class does not resolve.

The smallest fix is to qualify the call as `this.SetAppThemeColor`. That keeps the same property and colours, so behaviour is unchanged. I prefer it to adding a wrapper method on a shared base class or calling the static extension class by name. The same bare call appears in the reset-password, profile and info pages and in a button element, so each gets the same qualification. A test should check that the login page background follows the configured primary colour in both light and dark theme.